When ConvexHullCalculator.Calculate gets exactly three points given in clockwise order, it returns a hull whose winding differs from three points given counterclockwise. Three-point input should come back in a consistent counterclockwise order, so that callers relying on orientation get correct results.

Today, when the input has fewer than four points, Calculate feeds them to the hull in input order with no sorting. For one or two points order does not matter. For three points, though, the triangle's winding depends entirely on how the caller listed them. A clockwise triangle comes out reversed compared with what the hull probably produces for four or more points. I want to fix only the three-point case. Rather than running the full algorithm, I compute the cross product of (p1 − p0) and (p2 − p0). If it is negative, I add points 0, 2, 1, which makes the winding counterclockwise, and return early.

A cross product of exactly zero (collinear points) is not less than zero, so it still takes the original input-order path, as do counts below three. The doc comment needs updating to describe the swap. Tests should cover three things: a clockwise triangle comes back as 0, 2, 1; a counterclockwise triangle stays unchanged; and collinear input keeps its order.